The background worker on the certificate server form is named bwRunBigSqlScript, and so are its DoWork, ProgressChanged and RunWorkerCompleted handlers. The name has nothing to do with what the worker does: it runs the form's auto-start routine, and it is restarted from the timer and from the Start button. Anyone reading the form or its designer file will think it executes SQL scripts. The worker and its handlers should carry a name that says it drives auto-start, and behaviour should stay exactly as it is now.

Right now the designer file creates bwRunBigSqlScript and wires its DoWork, ProgressChanged and RunWorkerCompleted events to handlers with the same prefix. The code-behind enables WorkerSupportsCancellation on it. Its DoWork handler calls AutoStart after the busy check. Another method that ends by starting timerCheck also starts the worker when it is not busy. btnStart_Click cancels, disposes and recreates the worker, then re-attaches the DoWork handler. The name is leftover and misleading. Nothing in these paths touches SQL.

I'm choosing a straight rename to bwAutoStart, handlers included. One alternative is to keep the field and only add a comment, but that leaves the misleading name everywhere it is used. Another is to restructure how the worker restarts itself. DoWork calling RunWorkerAsync on its own worker and the recreate-on-start logic in btnStart_Click both look odd and probably deserve a look later. Mixing that into a rename would make the rename hard to review, so the logic stays as it is.

The rename has to be consistent across both halves of the partial class. In the designer file that means the constructor line, the event wiring block and its comment header, and the private field declaration. In the code-behind it means the constructor setting, the three handler definitions, the busy and start calls, and every reference in btnStart_Click, including the handler it re-attaches to the new worker. A missed reference fails to compile, so the build itself is the main check. I should still search the project for any remaining bwRunBigSqlScript text, such as a resource or another form, to be sure nothing else points at the old name. A smoke test should confirm that auto-start still fires, and that pressing Start still recreates the worker with DoWork attached.